The S3 offsite backup step builds a fresh AmazonS3Client on every upload and never releases it. In a long-running backup service, each run leaves that client's underlying resources to the garbage collector. The same problem exists in the email notification path. The client should be released as soon as the upload finishes, whether it succeeds or throws. Upload behaviour and logging should stay the same, and the caller's stream should stay open.

Today the upload method creates an AmazonS3Client from the access key, secret key and the region in _options.AwsRegion. It fills in a PutObjectRequest with the bucket, the stream and a key of the form keyPath/fileName, sets AutoCloseStream to false, logs, and awaits PutObjectAsync. The client is IDisposable and is never disposed, so every call probably leaves an HTTP handler and connection pool behind until finalization.

The simplest fix is to scope the client to the call with a using block around the request setup and the awaited put. Because the await sits inside the block, disposal happens only after the upload completes, and also when it throws. I considered caching one client on the service instead. But the credentials and region are read per call, and a shared client would raise lifetime and configuration-change questions, so a per-call using is the smaller change. The request itself is not disposable and stays as it is. AutoCloseStream stays false, because the caller still owns the stream and disposing the client does not touch it. The else branch that logs the missing-credentials hint is unchanged. The email sender gets the same treatment for its SmtpClient and MailMessage. A test should check that the stream is still open and readable after the upload call returns, and that an exception from PutObjectAsync still reaches the caller.